This test reloads the saved case from the database twice, once to check the stream record and again to compare the top record's GUID. That makes it slower, and its assertions may not all check the same snapshot. All of its checks should run against a single reload.

After saving the modified stream name with SaveAdbDataToDB, the test calls Load(info.caseId) inline to find the stream. It then calls Load(info.caseId) a second time just to read TopRecord().RecordGuid(). Each call presumably goes back to the database and builds a whole new object graph. That is wasted work, and it means the GUID assertion and the stream assertions could in principle check different loads. The intent is clearly to verify one reloaded state.

I'll load once into a local AdbTop, call it reloaded, and use it for both the stream lookup and the top-record GUID comparison. I could instead reuse `loaded`, but that object was modified in memory, so it would not prove the data round-tripped through the database. Reloading once keeps that guarantee. The assertions stay the same: StreamName is "again", NPhase is 2, and the top GUID matches _top's. Only the test method changes.